The Slotcar script still depends on the Boo runtime library just to index into its waypoints array. That assembly is not guaranteed to be available in current Unity setups, which can break compilation and ties the script to an old scripting toolchain. The script should build with plain C# and standard Unity references only, and car positioning along the track must behave exactly as before.

The offset-position method reads `waypoints` by passing every index through `RuntimeServices.NormalizeArrayIndex`. That helper exists only to support Boo-style indexing, where a negative index probably counts back from the end of the array. The file's only reason to import `Boo.Lang.Runtime` is this helper. When `carPosition` is 0 it returns the waypoint's position directly. Otherwise it takes the cross product of the segment from `NextWaypoint(index)` back to the waypoint with `Vector3.up` to get a side normal, offsets the segment midpoint by `trackWidth * carPosition`, then shifts the result back in x and z so the point sits beside the waypoint itself. I want to drop the import and index the array directly. I won't write my own wrap-around helper, because the indices here should already be in range. `NextWaypoint` presumably wraps the last index back to the start, but I still need to confirm that.

The one behavioural edge is a negative index. The old helper would silently wrap it, but direct indexing throws. I need to check the callers of this method and of `NextWaypoint` to be sure nothing passes a negative value. Other uses of `RuntimeServices` elsewhere in the project probably need the same treatment before the Boo reference can be removed entirely. A test should check that, for a closed waypoint loop, the returned positions are unchanged for `carPosition` 0 and nonzero, including at the last index where the next waypoint wraps.